When the host runs a workflow with a feature controller, the devices, timers and main window are released only if the run reaches the very end. If entering the Label=value arguments or pressing accept fails or returns early, nothing gets closed. If the feature's deactivation itself fails, the host crashes with an unreadable exception. Closing should always happen, and a failure while closing should be reported as one clear line.

Right now the closing work sits in the else branch at the bottom of the method. The other branch prints "finished: …" or "still open". That branch calls WorkflowManager.Instance.CloseAll(), fetches the top feature through GetTopFeature, and invokes its Deactivate(false) through WorkflowManager.Instance.Invoke. Any exception thrown while entering the arguments skips it, and so probably does any early return in the argument loop. The feature then keeps holding the devices and timers. I want closing to happen no matter how the interaction ends. So I'm moving the printing, argument entry and accept into their own method that takes args, output and workflow. The caller wraps that call in try/finally, and the finally closes whenever a controller exists. A finally keeps this in one place, instead of repeating the close before every return.

The close goes into a separate method too. Deactivate runs through reflection inside the manager's Invoke. When it fails, the failure probably arrives as an InvalidOperationException that wraps the reflection exception, which in turn wraps the real cause. I catch that type and write "closing: " with the innermost message I can reach, falling back to the outer message. A failure while closing then shows up as a line of output instead of hiding the exit code or the real exception from the interaction. A test should drive the host with a feature whose Deactivate throws and check for that line. A second test should make the interaction fail and check that CloseAll and Deactivate still ran.